The checksum this record stores when it is set does not match the checksum computed for the bytes actually written out. It is computed over a big-endian export and covers a different byte range than GetCheckSum, so files fail verification. The stored value must equal what GetCheckSum produces.

Today the setter exports the record into a memory stream through a big-endian EndianBinaryWriter. It then seeks to position 4 and reads one byte per loop pass, with j_get advancing by 2. The comment notes that with the 26-byte export this sums nine consecutive bytes, offsets 4 to 12. The comment also says it follows the same scheme as GetCheckSum, yet two things differ. The file is written little-endian, so any multi-byte field in the summed range contributes different bytes. And the step of 2 gives a different number of passes. I will switch the writer to little-endian and step j_get by 4, which probably matches GetCheckSum's pass count. That still needs a look in GetCheckSum.

I am keeping the two's-complement step unchanged, so the summed bytes plus the checksum still add up to 0 modulo 256. Related checksum loops elsewhere are being fixed in the same pass. Those fixes have them sum every exported byte, or step by 1 instead of 2, and one ident mask is dropped. This record's checksum should be checked against those too.

A test should export a record with non-symmetric multi-byte values in the summed range. It should set the checksum, then confirm that GetCheckSum on the written little-endian bytes agrees with the stored value.